Two repository problems need fixing, and tests should guard them. Every stored password is hashed with a fixed salt that depends only on the username, so saving the same password twice gives the same stored value. Logging in with an empty username fails with an exception instead of a plain failed login. Also, a newly created device does not end up owning the codes selected for it. Each password save should get its own salt, while existing accounts still log in. New devices should keep their codes.

Right now `CalculatePassword` builds its salt as a zero array of length 128 divided by the username length. Login and ChangePassword both hash the input that way and compare it inside the query. So the same password always gives the same stored string. An empty username divides by zero before the query even runs. I plan to give each new hash a random salt and store it as "salt.hash". To verify a password, I'll load the rows for that username and recompute with the stored value's own salt. A stored value with no dot is a bare hash, which I'll still check with the old zero salt so existing accounts keep working. Filtering by username first also means an empty username matches no row, so the hash is never computed.

The repository tests should pin down three things. Logging in with an empty username returns a null token. Changing the password twice to the same value stores two different strings, and login with that password still works. ChangePassword reads the name from `Thread.CurrentPrincipal`, so the test has to set a principal for "admin". A small local helper can read the single user's Password through `CreateContext`.

In `ManageDevice`, codes are linked with an un-awaited `ForEachAsync` that sets `DeviceId = device.Id`. For a new device that id is probably still 0, so the codes likely never attach. I'll set the navigation `Device` to `dbDevice` on the loaded codes and guard against a null Codes list. The test creates "Lamp" on template 2 with code 5, then checks that its codes are exactly [5]. The page tests and the device list refresh after delete change alongside this.